The test helpers for the main window can only start it and click a button. Tests cannot choose a form in Select PDF the way a user does, and cannot pick a row in a picker dialog and confirm it. Tests also cannot check the temporary output folder, because it may not exist yet. I want helpers that do these things as the user would. Then the window's form list, its agent and member boxes, Process and the pickers can all be tested against the sample records.

Today `Start` calls `VisualLic.Sql("Vmp", "")` before it clears the messages and answers, closes any open forms and shows a fresh window. `Click` reaches the control's `PerformClick` through reflection, runs `DoEvents`, rethrows any dialog failure and asserts that no answers are left. The fixture is changing so that it loads Sample.sql into Vmp, with Vmpsys attached. So I expect the data is ready before `Start` runs, and the empty Sql call there no longer does anything useful. What `Start` does need is for `VisualLic.Temp` to exist. A Process test will assert that `Directory.GetFiles` on that folder is empty, and that call probably throws if the folder is missing. Creating the folder each time is harmless when it already exists.

For the new tests I add a helper that starts the window and sets the `ucmbPDF` combo's text to a form description, as the user's choice. I add another that sets a grid's active row and presses a button, with `ubtnOk` as the default. The press itself becomes a small method that casts the control to `Button` and calls `PerformClick`, and `Click` uses it instead of reflection. Before I rely on that, I still need to confirm that `ubtnOk`, `ubtnProcess` and `uBtnAgentPopup` really are WinForms buttons and not Infragistics ones, because the cast would fail otherwise. The tests should pin down four things: the shipped form list and its order, which group boxes show after a choice, that Process without an agent writes nothing to Temp, and that the agent picker returns the row picked.